The tests that boot to the start screen each spell out by hand the same saved prefs lines that mark the Swiping, JumpHigher and Vehicles tutorials as done. That string is copied across many test classes, including PowerupTests' boot helper. When a tutorial is added or renamed, every copy has to be found and edited. There should be one shared definition that all these boots use.

Today `BootWithCherries` in PowerupTests builds its prefs text by writing the three tutorial flags inline, then appends the cherry-explain tip flag and the `bank.powerUps` count before passing it to `ScreensTests.BootToStartScreen`. The same three lines sit in CharacterTests, ModeTests, WeatherTests, ClassPowerTests, WaveRulesTests, the Progression flags, and `ServicesRun.NoTutorial`. Boss, Incident and Tutorial tests also repeat the write-prefs-file, boot, step-120-frames sequence. The flags belong to boot setup rather than to the services tests, so I'm putting one constant next to `NewPrefsFile` in `TestGame` and deleting `ServicesRun.NoTutorial`. I'm also adding a `BootWith(prefsLines, frames)` helper there for the tests that boot directly.

The constant has to stay a compile-time `const`, because Progression builds its own `const Flags` by concatenation. The first-play Jumping flag stays outside the constant, because `BootToStartScreen` adds it itself while the direct boots still prepend it. The resulting prefs text is the same as before, so the existing tests should pass unchanged and serve as the regression check. No new test is needed.